Deleting a node that has child links fails partway or throws, because the link collection changes while it is being walked. Separately, saving a pattern writes every open workspace to the same file and clears the changed flag on all of them. Only the active workspace should be saved and marked unchanged.

In the delete routine, when nNum is above zero I iterate nlCurrLink with foreach and, for each link, follow currLink.Dst and delete the descendants. Deleting a descendant probably removes that link from the very collection I am enumerating, which breaks the enumerator. The simplest fix is to copy the links into a local List<Link> first and then loop over the copy. That leaves the existing delete logic alone rather than switching to reverse index iteration over a collection type I'm not sure supports it. A test should delete a node with several children and check that every descendant goes and nothing throws.

In the save routine, the loop opens a new XmlTextWriter on sPatternDir for every workspace in workspaceList. Each pass overwrites the last, and SetChangedFlag(false) is called on every workspace. I want to skip any workspace that is neither IsActivated nor titled m_sCurrActivedTreeName, then break after the first match. That way exactly one workspace is written and marked clean. If nothing matches, nothing is written, which is probably acceptable but worth a test. Another test should confirm that inactive workspaces keep their changed flag.